The COM command and tool classes in the CytaRen namespace each declare their identity twice. A hard-coded Guid and ClassInterface(None) sit next to ComClass, which already takes its GUID from ClassId. This makes it unclear which identity actually gets registered, and the two can drift apart. The enable checks also go through several differently named layer helpers. I want each class registered under a single identity, its ClassId. The tools should decide whether they are enabled through one common edit-layer validation, so behaviour is consistent and easy to follow.

In ETCogoSetStart the class attributes include a literal Guid and ClassInterface(ClassInterfaceType.None) alongside ComClass(ClassId, InterfaceId, EventsId) and ProgId. ComClass already makes ClassId the class GUID and generates the class interface. The explicit Guid and ClassInterface(None) therefore either repeat that or contradict it. Nothing in the attribute list ties the literal to ClassId, so the two could silently differ. I'll remove both and keep ProgId and ComClass, the same as in the other command and tool classes.

The tool currently sets m_blnEnable from LayerUtilities.CheckLicenseLevel(StringTable.GetString(4483)) in three places: OnCreate when the hook is an IMxApplication, and two editor-event handlers with try/catch. The sibling commands call IsEditLayerValid or CheckEditLayer for the same purpose. I'm consolidating all of these onto LayerUtilities.IsValidEditLayer and keeping the same string-table argument, 4483 here. A local fix would only rename one call. I prefer a single helper name, so the commands can't diverge again. The catch blocks stay as they are: they show the MsgBox and leave m_blnEnable unchanged. ETCogoStart needs the same two replacements.

A few things still need a look. LayerUtilities must expose IsValidEditLayer with a one-argument overload and the three-argument form used by the clean commands. The comment in OnCreate about checking at creation may need rewording once the call changes. I also need to confirm that no registry script or catalogue entry still refers to the old literal GUIDs. A test should register the assembly and confirm that each ProgId resolves to its ClassId. It should also check that the tool is enabled inside an edit session with a valid edit layer, and disabled otherwise.